HostRun can only set parameters before the first frame, so runs that need a change partway through cannot be scripted. A key example is stepping the 2D display through EFOV acquisition and then review. Two results are also lost. The host saves the bitmap the unit holds itself, not the one the display last handed to its render manager, so the EFOV panorama never appears in the output. And nothing asks Doppler audio playback to store its audio once the frames are done. The parameters file should accept lines of the form "after N: name = value", applied after frame N. The output should show the real displayed picture, and any stored audio should land next to the output file.

Today ReadParameters reads each line of the parameters file, strips comments, splits on the first '=', and turns the right side into a value. A "Group/Name" key goes straight to ResourceManager. Any other key becomes a RecordParams pair in the returned list. Every record parameter is therefore fixed before the frames are fed. The RenderManager for a Visualizer is created inline inside the SetLinkParam call, so the host has no handle on it afterwards. When the run ends, the saved bitmap comes from BitmapInfo.Of(unit) alone. For EFOV, the display probably draws the panorama into a bitmap it gives the render manager, not into its own, so the host saves the wrong picture.

For timed parameters I want to keep one file and one syntax rather than add a second input. A line that starts with "after " has its number read up to the first ':'. The rest of the line is then parsed exactly like any other line, so lists and enum names behave the same. Timed record parameters go into a static list of (frame, name, value), kept in file order. Inside the frame loop, after frame i has been handed over and updated, every entry whose frame equals i + 1 is applied with unit.SetParam on the mode. Frames are therefore numbered from 1 in the file. An entry of "after 0" falls through to the ordinary list, because only a positive number is held back. A number larger than the frame count simply never fires. Int parsing uses the invariant culture, like the numbers elsewhere in the file.

For the bitmap, I create the RenderManager once, before the Visualizer branch, and pass that instance through SetLinkParam. After the loop I look in renderManager.Bitmaps for the unit and fall back to BitmapInfo.Of(unit). Non-visualizers never register with the manager, so their behaviour does not change. I would rather fall back this way than special-case EFOV in the host. For the audio, a per-unit finish step fits the existing profile table better than hard-coding DopAudioPlay in Program. It is looked up by unit name and given the unit, the mode and the output path. It runs after the last frame and before the output is written. The DopAudioPlay entry sets StoreDopplerAudio1 over the frames' time range and writes to the output file with ".audio" appended.

Other changes go with this. The TFModeDisp profile needs a depth range on the processing output and a maximum distance on the render cache so EFOV has a geometry. The DopAudioPlay profile has to feed 32-bit float complex frames, as the spectrum processor writes them. The header comment of the host should also describe the new "after" form.

Tests should pin down that the display reviews a panorama of the acquired frames at the render manager's bitmap, and that the audio store writes the frames in the range with silence filling a gap. For the host itself, a run with an "after" line should show the parameter taking effect from the next frame onward, not before.